The performance-upgrades screen misbehaves in two ways. When the screen starts its intro transition, it runs the base class's outro handling. When a popup from ShowStageItemsPopup is the active overlay, selecting a part throws a null reference. Intro should run intro handling, and popups should not crash part selection.

OnIntroTransitionBegin calls base.OnOutroTransitionBegin(). That looks like a copy-paste slip. It means the base class probably runs its outro logic as the screen appears, before the intro broadcast goes out. The fix is to call base.OnIntroTransitionBegin() instead. Nothing else in that method needs to change.

In the overlay check, initInfo.data is cast with `as` to PerformanceUpgradeBase_Overlay.InitInfo. The comment already says that a popup-layer window from ShowStageItemsPopup gives null from this cast. The condition then reads overlay.UpgradePartData without a guard, so that case throws. I'll add an overlay != null test inside the parenthesised clause. Then a null overlay with a non-null part skips the close-and-reopen branch, and a null part still enters it as before.

I could treat a null overlay as a mismatch and close the popup. But the comment suggests the popup is expected to stay, so I keep it open. A test should select a part while the stage-items popup is active and check that no exception is thrown and the popup is not closed. It should also confirm that selecting a part in a different category still replaces the overlay.